Opening an attachment from the result tab writes the file into a hardcoded c:\temp_cv\temps folder. That breaks on machines where that drive or folder can't be written. It also makes the behaviour hard to cover in tests. The written copy should go under the current user's temp directory instead. The end-to-end form test should also prove that clicking a listed attachment writes out exactly the content that was loaded into its slot.

Two handlers in the form build their output folder from the literal @"c:\temp_cv\temps". The slot handler writes test_<n>.pdf there, and the other handler uses the attachment's real name and extension. Both create the directory if it is missing. File paths are built by appending a backslash and the name by hand. I want both handlers to root the folder at Path.GetTempPath() and keep the same temp_cv\temps subfolders, so nothing else about layout or naming moves. A settings key would be the other option, but it adds configuration nobody needs. I'll also switch the hand-joined path to Path.Combine. The resolved-path check that keeps the target inside the temp folder sits right next to ftemp in the second handler, so I need to make sure it still compares against the new base.

For the test, in the form setup I fill slot 1. tb_zal1 gets the base64 of "%PDF zalacznik", tb_naz1 gets "zalacznik_1.pdf", and rt_inf_dod1 gets some filler. After the form round-trips, I expect exactly one LinkLabel in pn_zals. I invoke lb_zshow_LinkClicked on it inside Ui.Modal, since opening the file may raise a dialog. Then I check that the file at Path.GetTempPath()\temp_cv\temps\zalacznik_1.pdf holds the decoded text. I delete any stale copy first so the assertion can't pass on a file left by an earlier run.